When new direct messages arrive and push the Received DMs list past its visible height, the scroll bar appears, but the items already in the list keep the layout they had at full width. Their text no longer fits the narrower space beside the scroll bar, so item heights and positions are wrong until something else forces a full re-measure. Items should always be laid out for the width they actually get. Deleting messages until the list no longer overflows should likewise bring back full-width layout.

The item collection's RecalculateOffsets restacks tops from the existing heights and then sets ScrollbarRequired from the new total extent. Its own comment says it is only valid when the width has not changed, yet it flips the flag that decides the width. When a refresh adds items that make the list overflow, the flag becomes true while every item is still measured at full width. ReflowIfRequired, which I think compares that flag against the new extent, then sees nothing to do, so the narrower width is never applied. I plan to stop RecalculateOffsets from touching ScrollbarRequired and make the flag mean "the width the items were measured at". The alternative, re-measuring inside RecalculateOffsets, would defeat the point of a cheap restack, and the flag is the natural place to record the measured width. I still need to check every caller that relied on RecalculateOffsets updating the flag.

Removal has the mirror problem. RemoveItemFromTimeLine only removes and redraws, so a list that drops below the overflow point would stay narrow. I will call ReflowItems there before DrawItems. The test goes through Received DMs twice: first three short messages that fit, then two long ones that cause the overflow. It checks that there are five items and that RequiredHeight exceeds the client height. It also checks that forcing a reflow of every item leaves RequiredHeight unchanged, which shows the items were already measured beside the scroll bar.